The logging helper's WriteLine takes a bare boolean named b and uses a writer variable named sr, which reads like a StreamReader. Callers and readers cannot tell what the flag does without opening the method. Clearer names are wanted, with behaviour unchanged.

WriteLine builds a line from a "yyyy.MM.dd HH:mm:ss" timestamp, a tab, and the message. It appends that line to logs/log.txt. When the boolean is true, it also echoes the plain message, without the timestamp, to the console. The parameter name b says nothing about that. The local writer is called sr even though it is a StreamWriter, which points readers toward a reader. I am renaming the parameter to toConsole and the writer to sw. I am not reshaping the signature with an enum or a default value, because that would touch every call site for no real gain.

The change is a pure rename inside the method, so the output text, file path, append mode and console echo stay exactly as they are. Positional callers are unaffected. I still need to search for any call that passes the argument by name as b:, since that would stop compiling. I don't see behaviour worth a new test. The existing logging output, meaning the timestamped file line and the bare message on the console, just needs to stay identical.